In plan mode the screen setup updates the toolbar and menus first and only then draws the plan, so the buttons and menus can show the state from before the drawing. The plan should be drawn first, so that the controls match the plan actually on screen.

Today SETSCREEN calls ButtonSet and EditButtonSet, leaves early when m_DataMode is not Plan, and otherwise draws the plan. When AlreadySet is false it fits the view to the network with a tenth of its size as margin; when LOP is 0 it takes a separate branch. Because the button setup runs before the drawing, anything it reads that the drawing sets or changes is probably still stale. I move the drawing into its own routine, PlanView, and call it first when in plan mode, followed by ButtonSet and EditButtonSet. This keeps one entry point instead of duplicating the two setup calls inside the plan branch. It also gives the drawing a name, so other code in the form can draw the plan without resetting the buttons.

Data and menu modes behave as before: they still get the button and edit setup and no drawing. The AlreadySet path, used after an edit or a zoom, and the empty network with LOP equal to 0 still go through the same drawing code, only earlier. I still need to check whether anything inside the drawing relies on ButtonSet having run first. Tests should pin down two things. The main window should open in plan mode with a visible plan picture. A project opened from file should show its lines drawn on the plan, and its grids should fill when the other tabs are chosen.